Mod identifiers and shared keys are spelled out as raw string literals in several places. These include the SULFUR Together GUID, our own plugin GUID and name, the Custom Item Framework Harmony id, and the quarantine stash key. A typo or rename in one copy silently breaks detection, patch ordering, or save round-tripping. Each should be defined once and used everywhere.

The SULFUR Together integration currently checks Chainloader.PluginInfos against the literal "com.branedor.sulfur.together". It then registers a session requirement with the literals "branedor.sulfur.contentlib" and "SULFUR Content Lib". The same GUID literal sits in the plugin's BepInDependency attribute. The library's own GUID is compared against patch owners in the bootstrap check, and "com.customitemframework" appears in the HarmonyAfter attributes and the prefix warning. The stash writer and StashRestore each spell "contentlib|quarantine" and must match ordinally. If any copy drifts, nothing fails at compile time. The integration just stops registering, or quarantined items stop being read back.

ContentLibPlugin already has PluginGuid, and probably PluginName, as consts. I reuse those and add a KnownMods holder for external ids and a QuarantineFormat.StashKey. They must be const, not static readonly, because attribute arguments require compile-time constants. The values stay byte-identical, so a test should only pin that the constants equal the previous strings and that a save written with the quarantine key is still restored.